The course helper still casts the result of every Instantiate call to GameObject, even though the prefab fields it passes in probably already return a GameObject. These redundant casts add noise and hide the real types. The helper's spawning of the flag and coins should read cleanly, with no change in behaviour. This fits the wider cleanup of redundant code across the project.

Right now InstantiateFlag and the coin-spawning code wrap each Instantiate call in a (GameObject) cast. The flag is spawned 0.25 units below flagSpawnPoint. Coin5 is chosen when rand equals 1, otherwise coin1. Each spawned object is then parented under the course's second child. The casts date from the non-generic Instantiate that returned Object. If flag, coin1 and coin5 are declared as GameObject, which is probably the case, the generic overload already returns GameObject and the cast does nothing. So I only drop the cast. I don't switch to GetComponent tricks or change the declared types. The spawn positions, the rand == 1 branch and the parenting stay exactly as they are.

One case to check: if any of these fields is typed as Object, removing the cast breaks compilation. I need to confirm the field declarations before removing it. The same redundant-cast cleanup applies to the other managers that call Instantiate, so I'll do them together. For tests, a play-mode check should confirm that the flag and coins still spawn at the same positions and under GetChild(1), and that the project compiles.